The class in VDS.Areas.MachineScreen that tracks which slot games this build can run, and that supplies per-game slot data, is called PririTix. Nobody can tell what that name means, and comments already have to explain it as "the priritix". We want it renamed to MachineTable, with every field, constructor parameter and comment that refers to it updated, so the code reads for what it does. Behaviour must not change: supported-game checks, download and prefetch selection, update popups and machine-locked notices should all work exactly as before.

In this machine component, a readonly field _pririTix of type VDS.Areas.MachineScreen.PririTix comes in through the constructor. It is used in four places. In the unlock and download logic, SupportedGames() feeds FindSupportedByPosition, which picks the game to download. SupportedGames() also feeds FindNextSupportedByPosition, which picks the next locked game to prefetch. Finally, IsSupported(gameId) is called from IsTheSameOsSupport and IsPotentialTheSameOsSupport. None of these uses depends on the name. The whole problem is readability: the type's name says nothing about its job as the table of slot machines this build supports.

I am renaming the type to MachineTable and keeping its namespace and members. SupportedGames, IsSupported and GetSlotData stay as they are. One alternative is to add an alias or wrapper and keep PririTix around. I don't want that, because two names for one concept is the confusion I'm trying to remove. Another option is to pull out an interface. That is a bigger design step than this task needs, and constructors across the codebase take the concrete type, so a straight rename keeps the change mechanical.

In this file, the field, the constructor parameter and its assignment become _machineTable and machineTable. Every call site switches over, and the arguments and predicates around them stay identical. The lambdas after FindSupportedByPosition and FindNextSupportedByPosition must keep the same conditions: not embedded, not downloaded, no app update required, and membership in lockedGameIds. The two OS-support helpers keep their identical bodies. It's odd that they are duplicates, but that is outside the scope of a rename.

The rename touches everything that consumes the type. The two lobby screen classes have IsSupported checks that open the force-update and soft-update popups. The game controller has the room-switch guard that counts playable games, and it calls GetSlotData(GameId).ComponentsTypes to register slot components. Slot constructors such as Game1002 pass the dependency to a base class, so the base class signature has to change too. Comments that say "priritix" should now say "machine table". The class file itself, and probably its container registration, also need updating. If registration is by concrete type, the rename is transparent to Autofac-style resolution. I still need to check for any string-based or reflection lookups, serialized names, or a file name that has to match the class name, because the compiler won't catch those.

The edge cases are anything that can't be found by type. That means a name referenced in config, logs or analytics, and other slot game classes with constructors like Game1002's. A full-text search for "PririTix" and "pririTix" across the project should come back empty before I consider this done.

Tests should pin down that behaviour is unchanged. A test should check that a game unsupported by the table still triggers the update popup and never launches. Another should check that the machine-locked notice appears when one or fewer games are supported, unlocked, released, not in maintenance and supported by code. A third should check that download and prefetch still choose the same game IDs for a given unlock position. At minimum, the whole solution must compile, and the DI container must resolve every constructor that now takes MachineTable.